The launcher's update-and-launch code carries leftovers that make it harder to read. There is a download timing capture that nothing uses, a registry read-back whose result is ignored, variable names that describe something other than what they hold, and an odd way of building the plugin executable path. Clean these up without changing how downloading, the remote-user flag or plugin launching behave.

In the block that downloads the new launcher, the target file is held in targetBeginDir, which sounds like a directory even though it is the full path to PelviTo_new.exe. The download is wrapped in DateTime.Now captures, start and end, that are never read. I'll drop both timestamps and rename the variable to newLauncherFile so the name matches what it holds. The surrounding try/catch stays as it is. In the remote-user branch, registryAutoRun names the SOFTWARE\PelviTo key, but that key has nothing to do with autorun, so I'll call it registryKeyPath. Right after SetValue("isRemote", "1") the code reads the value back into r and never uses it. I'll remove that read-back; sLaunchArgs is still set to "remote_user".

For the process launch, Path.Combine is handed a single-element array containing destPath + plugin_exe. With one argument it just returns that string, so using destPath + plugin_exe directly gives the same FileName, including any edge case in how the two parts are joined. I'm deliberately not switching to a real two-argument Path.Combine, because that could change the resulting path if destPath lacks a trailing separator or plugin_exe begins with one. None of this should change behaviour, so the check is simply that updates, the remote flag and launching work exactly as before.